The group-update comparison gives its working lists names like temp1, temp2, tempIngroup1 and tempIngroup2. Those names say nothing about which list holds the stored state and which holds the incoming entry, so the destructive comparison is easy to misread. I want the names to say old versus new, with behaviour left exactly as it is.

In this branch the stored group is cloned, and its MemberIdList is held next to the incoming group's MemberIdList. A second clone from dataManager.GroupList supplies the stored InGroup, which is held next to the incoming InGroup. Each pair goes to checkedmemberlist, and the InGroup pair is checked only when the member lists are unchanged. The nearby comment says the first list is consumed by the comparison, which is why clones are used and the consumed references are nulled afterwards. With names like temp1 and tempIngroup1 it is hard to see which argument is the consumed stored copy, so I am renaming them oldMembers, newMembers, oldInGroup and newInGroup. That puts old first and new second, matching the argument order.

This is a pure rename across the project, so the clones, the argument order, the short-circuit and the nulling all stay as they are. No existing test needs to change. The one thing worth pinning down is that a differing member list or in-group list still reports changed, and that the live shared entry's lists are not emptied.